On servers whose culture writes decimals with a comma, such as German, the step wizard produces the wrong lower and upper limits for a step. The limits should come out identical no matter which culture the server runs under. Otherwise measurement tolerances and pass/fail results depend on where the application is deployed.

In the wizard step generation, each limit is rounded by formatting it with ToString("F" + resolution, CultureInfo.InvariantCulture). The result is then parsed back with Convert.ToDouble without a culture. The string therefore always uses a dot, but parsing uses the thread's current culture. Under de-DE the dot is read as a group separator, so something like "9.9" probably parses as 99. The stored nLowerLimit and nUpperLimit then hold the wrong values, and so does the description text that is built from them.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, so formatting and parsing agree. Math.Round would avoid the string round-trip, but the existing comment deliberately rounds through the invariant string so that the limits match the description exactly, so I keep that approach. The test sets CurrentCulture to de-DE and restores it in a finally block. It calls GenerateWizardSteps with nominal 10, tolerance 1%, resolution 1 and a ',' separator, and asserts the single step's limits are 9.9 and 10.1.